The loading screen often shows the default tip instead of one from the tip list. Each entry gets its own random draw against a fixed range of 0 to 27, so sometimes no entry matches. The range also ignores how many tips the JSON holds. Tips should be picked fairly from whatever the list contains.

Right now the loop over TipList draws a fresh Random.Range(0,28) for every entry and compares it with that entry's parsed index in Tip[0]. Because each comparison uses its own number, there is a real chance that no entry matches. The tip text then stays at the hard-coded default, "紅色點擊、綠色壓住、黃色滑行、藍色拖曳". The odds are also uneven between entries. The 28 is a magic number, so adding or removing tips in the JSON quietly breaks the spread.

I'll draw a single Index before the loop with Random.Range(0, TipList.Count), so one number is chosen for the whole list and the range follows the data. With the int overload the upper bound is exclusive. This only works if the JSON indices run from 0 to Count-1, which I still need to check. An empty list would make Range return 0 and leave the default tip, which is acceptable. A test should confirm that every valid index selects its tip and that the default appears only on a gap or mismatch.